In this button control, the default shadow offset's width comes from a constant called MousePointerHalfWidth. It has nothing to do with the mouse pointer, so readers are misled about what the value means. Give the constant a name that describes the shadow offset, without changing how the button renders.

The control keeps a private const int MousePointerHalfWidth = 2. Its only visible use is the width of the default shadowOffset, new Size(MousePointerHalfWidth, 1). The name suggests a link to cursor geometry that does not exist. Anyone tuning the caption shadow would have to work out that this is really just the default horizontal shadow offset. I'll rename it to DefaultShadowOffsetWidth and leave its value at 2, so the default offset stays (2, 1).

I'm renaming rather than inlining the literal. A named constant keeps the intent of the value readable at the field initializer. The constant is private, so a rename is local to this class, but I'll still search the file for any other use of MousePointerHalfWidth before changing it. Behaviour doesn't change, so a test doesn't need to cover much. At most it should check that a newly created control still reports a shadow offset of 2 by 1, and that the caption shadow draws in the same place.